The table adapter manager that saves the whole FaceFinance dataset in one transaction has grown machinery nothing uses: a second update order, a dataset backup and restore path, re-marking inserted rows after a failure, and a connection property with hidden fallback logic. This makes the one save routine every form relies on hard to read and check. It should do only what the program needs: inserts, then updates, then deletes in reverse order, all in one transaction that rolls back on error. The shared test helpers also belong in the common test base.

Right now UpdateAll does much more than any caller asks for. It checks the dataset for null. It resolves a connection through a Connection getter that falls back to the first non-null adapter and throws an ApplicationException when there is none. It rebuilds the adapter list through a private Adapters property. Depending on UpdateOrder it may save modified rows before added ones. If BackupDataSetBeforeUpdate is set it copies the whole dataset beforehand. It also keeps an allAddedRows list so that after a rollback it can either merge the backup back in or call AcceptChanges and SetAdded on every inserted row. As far as I can tell, the program only uses the default order and the plain commit-or-rollback path.

I want UpdateAll to read top to bottom as one routine. The adapter list, parents before children and nulls dropped, moves inline into the method, which is the only place that uses it. Connection becomes a plain auto-property, with a comment saying that when it is set the work runs on it, and otherwise on the first adapter's connection. That fallback is now a single null-coalescing expression where the work connection is chosen, not something hidden in a getter. The UpdateInsertDelete value goes, so the enum keeps only InsertUpdateDelete. The order then becomes fixed: Added, then ModifiedCurrent, then Deleted over the reversed list, with the existing allChangedRows bookkeeping so that no row goes out twice.

I considered keeping the branching on UpdateOrder and just leaving the backup code unused. But dead branches in the save path are exactly what makes it hard to trust, and the enum value would invite someone to set it. Removing the whole recovery block also seems sound for added rows. AcceptChangesDuringUpdate is already false on every adapter during the run, so inserted rows are probably still in the Added state after a rollback without any help. I still need to confirm that against the adapters' Update behaviour. The catch block shrinks to rolling back and rethrowing. The finally block, which restores each adapter's original connection, stays as it is.

There are edge cases I need to face honestly. A null dataset will now fail with a NullReferenceException on HasChanges rather than an ArgumentNullException. A manager with no adapters and no Connection will fail on adapters[0] instead of giving the explanatory message. I should look through the callers to make sure each one passes a dataset and sets at least one adapter. BackupDataSetBeforeUpdate stays declared but no longer does anything, so I need to check whether any form sets it and decide whether it should go too. Likewise, any code that reads Connection and expects the first adapter's connection when none was set now gets null, and needs a look.

On the test side, Db (the helpers that write and read rows straight through the adapters) and FormTests (the Enter, Answer and Refuse helpers for driving dialogs) currently sit inside the deposit and document test files. Other test classes need them too, so I am moving both into the shared file next to TestBase. That file then needs System.Data, System.Linq and the table adapters namespace.

The tests should pin down the behaviour that remains. A dataset with a new parent row, a new child row, an edited row and a deleted child should save in one call and read back correctly through Db.Read. When an update fails partway, for example through a constraint violation, nothing should be committed. The rows left in the dataset should still be pending, so that a second UpdateAll after the fix succeeds. And a manager with Connection set explicitly should do its work on that connection, with every adapter's connection restored afterwards.